Across the web console, query-string values are read with a redundant `.ToString()` call on values that are already strings. This adds noise and invites misreading about what `QueryString` returns. The goal is to read the values directly, with behaviour unchanged.

In this help page, the `topic`, `context` and `tab` properties each check `Request.QueryString[...]` for null and then return the value with `.ToString()`. The indexer on the query-string collection already returns a string, so the call only copies the reference. Because the null guard comes first, dropping the call cannot introduce a null-reference change, and the `else` branches stay as they are. I'm leaving the null-check-then-return shape in place. Collapsing it into a null-coalescing expression would be a larger stylistic change, and it would touch the else branches, which I haven't inspected.

The same pattern appears in many other pages and controls. Those include comparisons like `== "1"` and `!= String.Empty`, HtmlEncode arguments, and ternaries. I'm changing them all the same way so the codebase stays consistent. String `==` is value equality, so those comparisons keep their meaning. No test is needed beyond confirming that the returned values are identical and that the code still builds.